The material base classes carry the "Pelsania" name: MPelsaniaMaterial and MPelsaniaYoungConcrete. That name no longer describes them, and it makes the hierarchy hard to follow. The abstract bases should get neutral names, MAbsMaterial and MAbsYoungConcrete, used consistently across all material classes: young concrete models, non-hydrating materials and so on. Behaviour must stay exactly as it is. Only the names of the base types and of the signatures that refer to them change, so every concrete material still compiles and overrides the same members.

MYoungConcrete2013 derives from MPelsaniaYoungConcrete. It overrides HasSameParameters, GetClone and the two PrepareRepDescr overloads that take an edited material, and every one of these uses MPelsaniaMaterial in its signature. The base types are being renamed, to MAbsMaterial and MAbsYoungConcrete, so each override here has to name the new type. An override whose parameter or return type differs from the base declaration no longer overrides anything and will not compile.

I am doing a straight rename rather than adding aliases or keeping the old classes as thin subclasses of the new ones. A shim would leave two names for one concept, and that ambiguity is exactly what the rename is meant to remove.

The method bodies stay as they are: the same type test in HasSameParameters, the same copy constructor in GetClone, and the same fallback for a different edited type in the report methods. The comments talk about behaviour, not type names, so they still hold. The sibling classes need the same treatment: MYoungConcreteME2018, MYoungConcreteME2020 and the SE2024 non-hydrating materials, including the Swedish doc comments that mention the type to cast to. The base classes, and every caller that declares variables or casts of the old types, probably need the same edit too, and I still need to search the whole project for remaining references. Serialization keys on the CanonicalTarget GUIDs, which stay unchanged, so stored data should still load. A check worth having is that GetClone still returns an MYoungConcrete2013 that HasSameParameters accepts, and that an existing serialized material round-trips.